When an event script calls _GOTO_TITLE, or a menu's end action leaves the game as a whole, the main loop ends, but nothing chooses the title as the loop that follows. The player should land back on the title screen. There should also be a test that pins down this path from a running script.

In dq_main, when ExitDQMainLoop is set, the loop clears the flag and yields LoopExitCode.NEXT. It never names which loop comes next. So after a script's _GOTO_TITLE, the loop manager probably has no title queued and does not move to the title. The exit point already serves both a script's _GOTO_TITLE and a menu's end action, so I'll add the call mloop.NextLoop(DQLOOP.TITLE, new InitLoopArg()) just before the NEXT yield. That covers both callers at once, rather than having each of them queue the title on its own. Whether any other path sets ExitDQMainLoop while expecting a different next loop still needs a look.

For the test, I boot into A1 and set up an event script with one event whose code calls _GOTO_TITLE and then ENDs. I start it with EvBoot.SetBootTask(1, 1) and step frames for at most 30 while the current loop is still MAIN. Then I assert that mloop.GetNowLoopNo() is TITLE, and finish with EngineHost.Reset().